The export tests repeat the same sequence in two places: open File → Export In Single Click, set the destination Browse would set, press Start, and close the dialog on a timer if the export never finishes. The copies have already drifted. One gives up after a minute and disposes its timer by hand; the other gives up after twenty seconds and scopes its timer properly. I want a single shared way to drive an export, with the per-message reaction left to each test, so that future export tests cannot drift again.

Right now `Export` builds an `ExportMboxData` reference and a 60000 ms `Timer` whose Tick closes the dialog. It sets `dialogs.AfterMessage` to catch "Data export completed!", read the `MessageList` row count and click `StartButton` again. It sets `dialogs.Handler` to capture the form, write `mboxFileName`, click Start and start the deadline. Then it clicks `exportMenuItem` and calls `deadline.Dispose()`. The missing-destination test further down does almost the same thing. The differences are that its timer is 20000 ms inside a `using`, and its message callback closes the dialog for any text other than "58". Apart from the destination, the callback, the interval and how the timer is disposed, the two are the same code.

The root problem is duplication. It also carries a small fault. `Export` disposes its timer by a plain call after `PerformClick`, so if the click path throws, the timer is never disposed. I'll pull the shared part into a private static helper, `StartExport(window, destination, dialogs, afterMessage)`. It owns the deadline in a `using` block, installs the handler, opens the menu item and returns the dialog once the modal loop is over. The per-message behaviour comes in as an `Action<ExportMboxData, string>`. I pass the dialog in explicitly instead of having callers close over their own variable, because the helper is now the only place that captures it. I considered a version that took the expected final text instead of a callback. But the two callers react very differently: one reads rows and restarts, the other closes on anything unexpected. A delegate keeps the helper free of test-specific logic.

One behaviour change needs stating. The missing-destination test's deadline goes from 20 seconds to the shared 60 seconds. That only affects how long a hung run takes to fail, not what passes. A single interval is simpler than adding a parameter for it, so I'll accept that. The closure timing also has to keep working. `AfterMessage` is assigned before the handler runs, but it only fires after `export` has been set inside the handler, so passing `export` through the lambda is safe. The deadline Tick still closes `export`, which has been set by the time the timer is started.

Within this file, only the two callers change. `Export` keeps its `rows` capture and its wait on the `.pst` file. It just discards the returned dialog, since it only needs the row count taken inside the callback. The missing-destination test takes the returned dialog and still asserts on `dialogs.Texts` and `StartButton.Enabled`. Its callback now uses the `form` parameter. Other tests in the file that call `Export` should be unaffected, but I'll check that none of them set `dialogs.AfterMessage` themselves before calling it, since the helper overwrites it.

For verification, the existing tests are the pin. The missing-destination test should still see exactly two message texts, with the second containing the missing path, and the Start button still enabled. The tests that call `Export` should still get the same store contents and log row counts. If any export hangs, the test should fail after the minute rather than block.